Several identifiers in the app's views are misspelled, which makes the code harder to read, search and maintain. Examples are the drawer list property `MenuLIst` on the client, centre and admin master pages, the user-name label `userrName`, and the request details label `Clint_Name`. They should be spelled correctly and used the same way everywhere, with no change in behaviour.

In ClientMaster, the public `MenuLIst` property holds the drawer entries. It is filled with the requests, profile and log-out items and then assigned to `navigationDrawerList.ItemsSource`. The constructor also sets `userrName.Text` to the passed username. The same misspelled property appears on CenterMaster and AdminMaster, and CenterMaster also uses `userrName`. So I'll rename all three together to `MenuList` and `userName`, which keeps the master pages consistent. The request details page writes the client name into `Clint_Name`, which I'll rename to `Client_Name`.

`userrName` and `Clint_Name` are probably `x:Name` elements declared in XAML, so the XAML files must be renamed in step, or the generated fields won't match the code-behind. I still need to search for any XAML binding or other code that refers to `MenuLIst` by name. The UI test that reads the label text by element name also has to switch to "Client_Name". That test should keep asserting that the client's name appears in the renamed label. Order, icons and targets of the menu rows stay unchanged.